Each time a Word document is converted, a Word process stays running in the background and never exits. Repeated conversions pile up hidden Word instances that hold memory and can keep files open. After every conversion, whether it succeeds or fails, Word should be gone.

Convert() creates a new Microsoft.Office.Interop.Word.Application, opens the source read-only through Documents.Open, and returns whatever Convert(Document.DocumentSavingType) returns. Nothing ever closes the document or quits the application. So every call leaves a Word process behind, and if the open or the export throws, it stays behind on that path too. The fix belongs right in this method because the method owns the app it creates.

I'll wrap the open and the export in a try and quit in a finally. Quit is called through the _Application cast with saveChanges false, because the Quit name is ambiguous on Application. I'm relying on quitting without saving to close the open document as well, so I don't need a separate Close on _document. If Open throws, _document may never be set, which is another reason to skip a separate Close. The return value stays the same. A test should check that no Word process is left after a successful conversion and after one that throws.